Updating the loaded account lists after an enable, unlock or unexpire action queries the account's status from the directory again for every list that is checked. The status should be fetched once per update, so that a single action does not trigger repeated directory lookups.

Right now, inside the loop over m_loadedAccounts.Keys, the isRemove branch calls GetAccountStatus(deUser) on every pass. It does this just before it tests whether the account still holds the state tied to that key, or, for UAS_INACTIVE, whether it is "active". That status belongs to the account, not to the key. So every call within one update should return the same string, and each one probably costs a round trip to the directory. I'll move the call above the foreach so it runs once, and the comparison inside the loop then uses that one value.

One side effect needs a check. The status is now fetched even on paths where isRemove is false, where it was never needed before. GetAccountStatus still needs a look, to confirm it tolerates such accounts and does not throw. A test should confirm that unlocking a disabled account removes it from the locked list and leaves it in the disabled one, with the status read once.